The tree list box misbehaves in several ways once its item source changes at runtime. Setting the source to null throws instead of clearing the list. A Replace or Reset in a nested Children collection can swap the whole tree for that one branch. Adding a child under a parent that has no visible row, because an ancestor is collapsed, can put the row in the wrong place. Disposing the control leaves it subscribed to the source collections, so it keeps reacting to them and holding them. All of these should work cleanly.

When the hierarchical source changes and the flat list is already initialized, the handler casts oldValue to INotifyCollectionChanged and unregisters it recursively. It then clears its copy and the flat list, and builds a new ObservableCollection from newValue. The copy constructor throws on null, and the comment says so, so assigning null to clear the control fails. In the collection-changed handler, Replace and Reset rebuild the hierarchy from the collection named hierarchialItemSource, which the comment calls the sender's contents. Nested Children collections are registered with the same handler, so a reset deep in the tree can make that child collection the new root. Dispose only clears the internal copy and never detaches any handlers.

My fix is to keep a reference to the root collection I registered, in a _sourceCollection field. I unregister that exact object when the source changes and again in Dispose. Relying on oldValue would not reach Dispose, which has no old value. Keeping my own reference also means I undo exactly what I registered. Reset and Replace then rebuild from _sourceCollection, cast back to IEnumerable<NodeListViewModel>, so a nested reset refreshes the whole tree rather than replacing it. The handler still calls ReInitFlatCollection in every case. If no source is held, it keeps the current hierarchy and re-flattens that. I guard the build branch with newValue != null, which makes null a plain clear. UnRegisterNestedCollectionRecursively will now get null when no source was ever set, or when Dispose runs after the source was cleared. I still need to check that it tolerates a null argument, or add a guard.

For adds, the current check only skips items whose direct parent is collapsed. A parent that is itself expanded but hidden under a collapsed grandparent has no row. Its IndexOf lookup would return -1 and the insert index would be computed from garbage. So I also skip the item when _flatItemSource.IndexOf(item.Parent) is below zero. That covers any ancestor chain without walking it. The row will appear when the ancestors expand and the branch is flattened.

Tests should cover these cases. Setting the source to null empties the flat list without throwing. After swapping or disposing, a change to the old collection or one of its children no longer touches the control. A Reset on a nested Children collection leaves the same top-level roots in place. Adding under an expanded parent whose grandparent is collapsed adds no row, and the row appears at the right position after expanding.